While the updater service installs, updates or changes a product, other parts of the system have no way to tell the program is busy. The machine-wide busy indicator that GlobalSemaphoreHelper.IsBusy reads stays clear during these jobs. It should read busy for as long as such a job runs, whether the job succeeds or fails. Once the job ends it should read clear again, so other components do not start work at the same time.

Today the executer's install, download-and-install, update-all and change jobs run their work directly in the lambda handed to AddJob. Nothing marks the process as busy, so GlobalSemaphoreHelper.IsBusy sees nothing while a package runs. I plan to wrap each job's work in a helper that holds the named busy semaphore (GlobalSemaphoreHelper.BusySemaphoreName) while the work runs. A reference count under a lock lets overlapping jobs share one hold instead of blocking each other on a 1-slot semaphore. Release goes in a finally block so a failing or throwing job still frees it. The alternative, acquiring per job, would deadlock or serialize concurrent jobs within the same process, which is why I share the hold. The Semaphore object is created lazily and kept for reuse.

The test has to show two things: the flag is really held while the work runs, and it is released after a failure. A package that exits at once is too quick to observe. So I make the script wait until a marker file appears. A background task polls IsBusy up to 300 times at 100 ms, records what it saw, then writes the marker so the script exits with code 5. After the run I assert busy was seen, that IsBusy is false again, and that the job ends in Error with id 5 and the product stays outdated.